After a firmware update finishes, the mower's service tab reports the new version. But after going back and refreshing the machine list, the machine's details page still shows the old current version. Once a mower runs the update, the backend-backed list should report the installed version.

The test drives an update from 0.950 to 1.000 on the service tab opened with ServiceTabButton and then checks, after "wait 10", that the service tab reads "Current: 1.000 (stable)". That value probably comes from the mower connection itself. The machine list backend probably keeps the version it had before the update. So a user who goes back, refreshes ItemsListView and opens the row through its about icon still sees the old number. The likely cause is that the fake backend, or whatever state feeds the list, never learns that the update finished. The fix belongs where the update completes. That code should update the stored version the backend serves, rather than patching the details page, so every view reading the backend stays consistent.

I extend the existing update test and do not write a new one. After the wait I add back, refresh ItemsListView, a short wait, and rowtap on row 1 via icon_about.png. I then assert that the output after "rowtap" contains the CurrentVersion label reading "Current Version: 1.000". The service-tab assertions stay as they are. The rowtap depends on the list order and the icon name, so I need to check that row 1 is the machine the test updates.